Importing the BTST close-out file does not update the opening ledger correctly. The statement points at a package name with a stray "@" in it, and the member account numbers and transaction dates end up in each other's parameters. Every member's opening balances for the day should land in contractsettlement.opening_ledger under the right account and date, so that downstream margin reporting starts from correct figures.

The statement text currently begins "Begin Contractmgnt.@contractsettlement", so the call resolves to a name containing a literal "@". The verbatim-string "@" prefix seems to have slipped inside the quotes, and the block probably cannot execute at all. Past that, the array binding is crossed. loTransactiondate gets ptUpdatememberacno.ToArray() and loUpdatememberacno gets ptTransactiondate.ToArray(). Each row would send an account number where a date is expected and a date where an account is expected. I fix both in place. I drop the "@" so the call becomes Contractmgnt.contractsettlement.Update_opening_ledger, and I bind each parameter to its own list. The other bindings (firm, EOD, POA, GMCL) already look aligned, and ArrayBindCount still follows ptFirmnumber.Count().

The tests should check that an import reports "Successfully imported 2" and that opening_ledger then holds each member's account, date and balances exactly. They should also cover a second import for the same day, which must replace the rows rather than add to them. A missing file should give the "File not found" message. A row with a non-numeric balance should roll back the whole import.